Several source files still spell out fully qualified type names inline, such as GameNetcodeStuff.PlayerControllerB, UnityEngine.Time, UnityEngine.Vector3 and TheDrill.Networking.DrillNetworkHandler. This is noisy and inconsistent with the files that already import their namespaces. The charger input code should refer to the player controller the same way the rest of the mod does, with no change in behaviour. This makes the code easier to read and review.

In ChargerInput, every method that takes the player (AtCharger, HandlePress, AfterHover, Request) writes out GameNetcodeStuff.PlayerControllerB in full. The file already imports TheDrill.Items, TheDrill.Networking, UnityEngine and UnityEngine.InputSystem, so this one qualified name stands out. The fix is to add a using for GameNetcodeStuff and shorten the parameter types. The same cleanup belongs in the battery grip script, the Harmony patch class that uses InputAction.CallbackContext, the network handler (DrillSlotDefinitions, DrillSlotId, ChipOrder, ChipTerminal) and DrillPartItem's Vector3. I prefer imports to a type alias because the other files already import GameNetcodeStuff directly.

The change is purely lexical, so the only real risk is a name clash. A new using could make a short name ambiguous, for example a Time or Vector3 that also exists in another imported namespace. That would show up as a compile error, not a silent change in behaviour, so a clean build is the main check. I still need to look at whether any imported namespace defines a type with the same short name as one I am shortening. Method signatures, parameter types and logic stay identical. Any existing tests of charger press handling or the Harmony prefix should keep passing unchanged; no new test is needed beyond a successful build.